On the programming tab, the six date/time labels and dropdowns for the unit (day, month, year, hour, minute, weekday) sit far over on the right, around x=900. That spot is easy to miss and may fall outside the visible area. They should sit in a compact column on the left, next to the rows. Also, the "show help" checkbox is not applied to tooltips when the form opens.

In the form setup, a loop creates the date/time controls from parallel arrays: labels label15…label25 and combos comboBox4…comboBox9. It lays them out in a 3-column grid from x=900. The combo sits 16 px below its label, and the row pitch is 40. I want the group at the left edge of tabProgramacao, so I change the grid to 2 columns. I keep the 58 px column step, start at x=4 and y=60, keep the 16 px label-to-combo offset, and widen the row pitch to 42. That gives three rows of two: day/month, year/hour, minute/weekday. The combos stay 54 wide, so they fit within the 58 px step. I also update the comment to say the controls are on the left of the rows. I still need to check that nothing else on the tab occupies roughly x 4–116, y 60–180. If something does, the rows themselves may need to shift.

Separately, toolTipGlobal should follow cbExibirAjuda from the start. Today it probably only reacts when the checkbox changes. So in the constructor, right after the language is applied, I set toolTipGlobal.Active from cbExibirAjuda.Checked. Other work is going on in the same area: enabling the home-screen blocks only after a USB or Ethernet connection, and adjusting tests. It doesn't touch these lines. A test could assert the new control locations and that the tooltip's Active state matches the checkbox after the form opens.